The xUnit tests in MainFormTests all start their method names with a numbered prefix: Job01_ through Job15_. The numbers mean nothing to anyone reading a test run. They only repeat an ordering that xUnit does not honour, and they push the useful part of each name to the right. They also hint that the tests depend on each other or must run in order, which is not true. Each test's name should just state the behaviour it checks. The bodies and what they assert stay as they are.

Every test in MainFormTests is a [Fact] whose name begins with a JobNN_ prefix, running from Job01_start_loads_stars_default_settings_clock_and_closes_the_splash to Job15_exit_slider_closes_only_at_the_end_and_the_window_moves_and_resizes. After the prefix, each name is already a readable sentence about behaviour. The sun and moon views show the earth, date offsets move the planets and reset brings them back, setup saves checked numbers and refuses wrong ones, and so on. The prefix adds nothing to that.

The numbering is misleading. xUnit does not run facts in name order unless an ordering attribute is in play, and nothing in this class suggests one. The numbers also promise a sequence the tests don't rely on. As far as I can see, every test begins with its own call to App.Open() and builds its state from there. Job numbers also tend to drift. If someone adds a test between two others or removes one, the prefixes either go out of order or need a wave of renames.

So the fix is to drop the prefix and capitalise the first word, so each name still reads as a sentence: Start_loads_..., Solar_system_views_..., Views_from_the_sun_..., and so on through Exit_slider_.... I considered a more structured naming scheme, such as Method_Scenario_Expected, but these tests drive whole screens through App helpers rather than single methods, and their sentence-style names already fit that. Renaming only the prefix keeps the change small and easy to review.

I also need to watch for collisions. Once the numbers go, two names could become identical, but all fifteen remainders are distinct. There is one awkward case. The third test becomes Views_from_the_sun_and_the_moon_show_the_earth and the fourteenth becomes Help_opens_the_page_or_says_it_is_missing. Both are fine, but "From_the_earth_the_view_turns..." now starts with a preposition. That still reads well enough, so I'll keep the wording as it is instead of rephrasing.

Nothing else in this file needs to change. The bodies, the App.View and App.Get calls, the Japanese view names and the comments all stay. Elsewhere in the project, anything that refers to these tests by name still needs a check. That could include CI filters, a traits or playlist file, or documentation that lists "Job07" and the like. Other test classes might use the same Job prefix, and the same cleanup could apply there, but that's a separate decision.

No new test is needed, because this is purely a rename. The check is that the test run still finds all fifteen facts and that they pass exactly as before. Any change in count or outcome would mean a name was mistyped or a filter elsewhere depended on the old prefix.